Clean up the language selection code in the MinoZo settings form. Two calls store the return value of InitServiceLanguage in locals that are never read, which probably triggers compiler warnings. In SaveLanguages, a variable named key actually holds the combo box's display text, which misleads readers. Behaviour should not change.

In the constructor path after InitLanguagesCombo, the code assigns InitServiceLanguage's result to a local bool result. SaveLanguages assigns it to bool succeeded. Neither local is ever read, so the compiler probably warns about unused variables, and a reader could wrongly assume the outcome is checked. I could add real handling of a false result, but nothing around these calls says what failure should mean. So I'll just call the method and discard the value, which leaves runtime behaviour exactly as it is. If failure handling matters later, it should be added deliberately.

In SaveLanguages, the local key holds comboBoxLanguageSelection.Text and is passed to _languagesList.ContainsValue and compared against item.Value. Meanwhile item.Key is compared against MinoZoSettingsProvider.LanguageString. Calling the display text "key" invites confusion with the dictionary key, so I'll rename it to displayName. This is a pure refactor. Existing tests, or a quick manual check that choosing a language still saves the matching key, should pass unchanged.